Signing up and signing in both store the same identity: the auth client's access token, ID token, user identifier, email and name, and the app user's identifier, name and email. Each flow does this with its own copy of the same assignments, and the sign-in copy says in a comment that it mirrors sign-up. The two copies can drift apart. Both flows should store the identity in exactly the same way from a single place.

Right now SignUpViewModel writes the token's AccessToken, IdToken, UserIdentifier, UserEmail and UserName into QualiexAuth.Settings inline, and then sets User.IdentIdentifier, User.Name and User.IdentEmail. The sign-in view has a private static SaveCredentials that makes the same eight assignments. Its doc comment says it follows SignUpViewModel. Nothing makes the two copies stay identical. If a field is added to one and not the other, sign-in and sign-up users silently end up with different stored state.

I'll move the assignments into a public static method on SignUpViewModel. Sign-up calls it right after its null check on the token. The sign-in view calls it in place of SaveCredentials, which I delete. I keep it static because it only touches static settings and User, so the view needs no view-model instance. It stays with sign-up because that is where the comment about setting the user fields before the save lives. The view needs a using for LandeVel.ViewModels. Its LandeVel.Models using probably becomes unused once Token is no longer named there, but I'll confirm that. The null check stays with each caller. A test should check that after either flow, every QualiexAuth.Settings field and every User field matches the token.